Card layout and rules code is full of bare magic numbers: suit counts, the trump list index, special ranks, deck size, and the small depth offset used when fanning out the hidden cards. Replace them with named shared values so the layout stays consistent and the intent is readable.

In HideCardAgent the hidden cards are fanned out by stepping 4 units along the seat's right vector per index. Each card is also pushed back along the seat's forward vector by an inline 1 * 0.005f * i. That 0.005 step is a stacking offset that probably should match the one Player uses when it lays out the hand. As a literal it can drift out of sync silently. I'll make it reference Player.SPACEOFFSETZ. The value needs checking to make sure it is still 0.005 so the visual result doesn't change. The right-vector spacing stays as it is.

This belongs to a wider cleanup. Player, DataManager, AllCards and PlayCardAgent are all swapping 6, 19, 54, 5, 15–18 for constants on Card and Deck. So the definitions of SUITCOUNT, RANKCOUNT, ZHUSUIT, the rank constants and Deck.DeckCount need to carry the same values as the literals they replace. A quick check that hidden cards render at the same positions as before is enough.